The list on this form is built twice: once when the form is constructed and again on redraw. The names it shows come from the raw table columns rather than from the redraw path. The list should be filled by the normal redraw only, so names always match what the form displays and the row at ViewIndex stays selected.

Right now the constructor ends by calling FillList, after it lays out the detail cells. FillList clears dataGridView1 and adds one row per DataRow, ordered by VIEWIDX. It writes row[_kenMei] into the first cell and, for the second, either row[_jigyoshoMei] or an empty string when _jigyoshoMei is null. It selects the KenMei cell of the row whose VIEWIDX equals ViewIndex and records ViewIndex in D.CurrentViewIdx. DBReDraw probably triggers the fill as well, so the constructor call is redundant and fills the names a second way. I'll drop it and have FillList add rows with null name cells, keeping only VIEWIDX. I'll extend the _filling comment to say that DBReDraw supplies the names.

I still need to confirm that DBReDraw really writes both name cells for every row, including when _jigyoshoMei is null, because FillList no longer substitutes an empty string. A test should open the form and check three things: the row count matches the table, each row shows the expected names, and the selected row is the one at ViewIndex.